When the passenger bonus makes a girl's total performance negative, the total performance label shows the number with no minus sign, so a penalty looks like a gain. Negative totals should show their minus sign, and positive totals should keep their leading plus.

The label is filled with CalculatePerformance(bonus).ToString("+#;0;"). With a custom numeric format that has more than one section, the negative section is applied to the absolute value. The minus sign only appears if that section writes one itself. The section "0" doesn't, so -5 prints as "5". The comment above the line says the minus sign is kept and zero shows as empty, and neither is true. The third section is empty, so zero probably falls back to the first section. Since "#" prints no digit for zero, the result is "+".

I'll change the negative section to "-#". That mirrors the "+#" positive section and keeps the format to a single format string, with no branching on the sign. I'll also rewrite the comment so it states what zero really renders as. A test should check that 5 gives "+5", -5 gives "-5", and 0 gives "+".